The OTP send history written when a firm-banking one-time password is sent goes to the wrong database. It is the AMTABLET connection instead of the company database, so the record does not sit with the rest of the company's data. It should be stored in the company database.

In the transfer-online code, after an OTP is generated, the "send_otp_history_insert" query is built from companyCD, the OTP number, the mobile number, the automatic-send flag and userID. It is then run through executeTable against Net_DB.AMTABLET. The query is scoped by company code, so the history probably belongs in the company database. Other code in this area is being moved to Net_DB.Net_DB_Company for company data, and Net_DB.Net_DB_Manager is used for manager-level tables such as security_answer. Keeping AMTABLET here would split OTP history away from the other company records.

I only need to change the target connection argument to Net_DB.Net_DB_Company. The query text and the null check on dtblSMS stay the same. I still need to confirm that the procedure exists in the company schema and that no other reader expects this history in AMTABLET. A test should send an OTP and then check that the history row lands in the company database with the right company code and user.